When a preview is set up twice in a row on a resource component, without being destroyed in between, destroying the preview leaves the preview asset in place. The original texture or material is never restored. Ending a preview should always bring back what was there before the first preview began, across all preview-capable components.

Today OnSetupPreview reads the material's current texture via GetTexture(previewPropertyID) into previousTexture every time it runs, then sets the preview texture. If a second preview is set up before OnDestroyPreview, the stored "previous" value is the first preview's texture. Destroying the preview then writes that back, so the preview sticks. The same pattern exists in the sibling components: RawImage texture, Skybox material, SpriteRenderer sprite, Renderer sharedMaterials, and the Image sprite and fill settings. All of them need the same fix.

I'd rather not make setup restore first and then re-capture. That would touch the target twice and depends on ordering with the base class. Instead I'll keep a previewActive flag. The original is captured only when no preview is active, and OnDestroyPreview clears the flag. I clear it at the top, before the null check on previewMaterial, so a destroyed target doesn't leave the flag set. A test should call setup twice with different assets, then destroy, and assert the original texture is back. It should also check that a later setup/destroy cycle captures a fresh original.